Under Mono on Linux the tray-only alert receiver misbehaves. Its settings window appears at startup when only the tray icon should be visible. Opening Settings can leave the dialog minimized. Closing it with OK or Cancel can bring the window back. Changing the port or exiting can raise a "通信エラーが発生しました" failure even though the program closed its own socket on purpose. The receiver should behave as it does on Windows: start hidden with only the tray icon, and show and hide the settings dialog cleanly. Port changes and exit should finish quietly.

Today Main hands a new MainForm to Application.Run. That makes it the main form, so the message loop shows it. MainForm_Load then sets Visible to false and minimizes it, which keeps the tray icon as the only visible part on Windows. Under Mono the window still gets shown. Worse, Mono rebuilds the native window whenever ShowInTaskbar changes, and each rebuild raises Load again. MainForm_Load is where the receive thread is created, so a second Load would run the setup again while the first socket and thread are still alive.

My plan is for Main to stop giving the loop a main form. It will create the form in a using block, call CreateHandle so the receive thread's BeginInvoke has a handle to post to, raise OnLoad itself, and then call Application.Run with no argument. Both methods are protected, but Main is a member of MainForm, so it can call them. I'm choosing this over trying to hide the form faster after the loop shows it, because a form that is never shown cannot flash. One thing still needs a look: with no main form, closing the form does not end the loop, so I have to confirm the exit path really leaves Application.Run. The test's Dispose waits on main finishing after ExitMenuItem_Click, so it will catch this.

MainForm_Load still runs again the first time Settings shows the form, and again whenever Mono rebuilds the window. I'll return early if m_alertReceiveThread is already set, since only the first Load, the one Main raises, creates it. Dispose already allows for that field being null when the form is disposed before Load.

The show and hide order has to change for Mono. When hiding in the OK and Cancel handlers, ShowInTaskbar = false must come before Visible = false. Otherwise the window made by the ShowInTaskbar change appears again. The comment says the two handlers must match, so both get the same order. In ConfigMenuItem_Click, WindowState must become Normal before ShowInTaskbar = true. Otherwise the rebuilt window starts minimized and stays minimized.

The receive loop swallows SocketException only when its ErrorCode is SocketError.Interrupted. Mono on Linux reports TimedOut when another thread closes the client, so our own shutdown turns into an ApplicationException. I'd rather not also accept TimedOut in general, because a real timeout would then be hidden too. Instead I'll add a volatile m_closingReceiver flag. I set it just before every Close of m_alertReceiver: in Dispose, in the exit handler, and in the port change. The catch then ignores any socket error while the flag is set. The port change path must clear the flag after Join returns, before the new client and thread start. Otherwise later real errors on the new socket would be swallowed. In Dispose and exit the flag never needs to be cleared. Volatile is enough, since one thread writes the flag and the other only reads it after Close has woken it.

Tests should run the program the way Main starts it. At startup they should check that the window is not actually on screen. Visible is not reliable here under Mono, so the check should ask XplatUI directly. They should also check the wait-mode icon with empty text, a live receive thread, and that the port is already taken. Other tests: opening Settings really shows the dialog with the menu items disabled, and OK with a new port moves the socket without a communication error and leaves the window hidden. An alert and a click on the tray icon should still work, and exit should let Main return.